In UICommonCostPopup, the local that holds the popup's cost value is named just `text`. That name is easily confused with the many `.text` label properties it gets assigned to. It should be renamed so it's obvious what the value means. Behaviour must stay exactly the same.

The setup method reads COST_VALUE from the `it` data into a local called `text`. It then assigns that local to both `gloveCostDescText.text` and `sellCostLabel.text`. Every nearby line also writes to some `.text` property, so `text = ...` and `.text = text` read badly. A reader has to stop and work out which is the data and which is the UI property. The comment above already calls it "the cost value", so `costValue` matches both the key and that wording.

This is a rename only. The cast to string, the two assignments and everything after them, including the COST_TYPE lookup and its null caveat, stay as they are. I only need to check that no later line in the method uses `text` and that `costValue` doesn't clash with an existing field. No test is really needed. An existing one that checks both labels show COST_VALUE would still pass.